Every test in the hub, play-screen and other-screens suites has a name that starts with a journey tag such as J1_, J13_ or J24_. The tags are out of order across files, and some are shared, like J2 and J11. This makes the test list hard to read. Test names should say what they check, with no number tags, so the runner output and any filtering stay meaningful.

Right now each [Fact] method in HubTests, such as J1_StartShowsPlayLabelGoldAndTopBar, J2_PrivacyOkAgreesKeepsItAndLoadsMainScene and J24_GameManagerSavesOnFocusLossAndQuit, carries a J-number in front of a name that already describes the behaviour. PlayScreenTests and OtherScreensTests follow the same pattern. The numbers add nothing the descriptive part lacks. They also mislead: two HubTests methods share J2, two PlayScreenTests methods share J11, and the numbering jumps between files. Sorting by name in a runner therefore mixes the suites in an arbitrary order. I could renumber everything so it is consistent, but that only keeps up a parallel index that drifts again as soon as a test is added. Dropping the prefix leaves the behavioural description as the only identifier, which is what readers want.

The change is purely a rename. Test bodies, the Support.Fresh/Boot calls, assertions and the [Fact] attributes stay as they are. Because xUnit discovers tests by attribute and not by name, nothing else has to move. I still need to check that each stripped name stays unique within its class. The two former J11 methods become TheGuideMovesOnWithThePlayersActions and Level3MarksTheHintedTileAndTypesTheTip, so they stay distinct. I also need to search for any script, filter or CI configuration that selects tests by the J-prefix, since that would now match nothing. No new test is needed, because the existing suite should simply pass unchanged under the new names.